Buff icons report the wrong remaining time: the value returned for a buff's remaining duration counts the elapsed time twice, so it shrinks about twice as fast as it should. Also, the icon's per-frame logic stops once the timer reaches zero. Both should follow the buff's real lifetime.

In Update, remainTime is rebuilt each frame as org_lifetime minus (Time.time - startTime), so it already reflects the elapsed time. GetRemainTime then subtracts (curTime - startTime) from that same remainTime again, and the doc comment says so plainly. The result is lifetime minus twice the elapsed time. Callers therefore see the buff nearly expired at half its duration and negative after that. The simplest correct source is org_lifetime and startTime, so GetRemainTime should compute org_lifetime - elapsed directly. That removes its dependence on when Update last ran. I'll reword the comment to match.

Update also guards its block with isUpdate && remainTime > 0.0f. Once the buff runs out, the body stops, so waitTime stops growing and whatever that block does for an expired buff probably never runs. I'll drop the remainTime check and gate only on isUpdate. I still need to confirm the rest of the block copes with remainTime at or below zero. A test should pin down that GetRemainTime equals org_lifetime minus elapsed time, and that the update block still runs after the lifetime has passed.